When a third role watches someone profess love in the lobby, the profess window has no working onlooker side. The onlooker cannot use the cheer buttons on the right, and the room never lists anyone's cheers. Onlookers should be able to cheer, and each cheer should show as a line in the window's list at the bottom, naming who cheered for whom.

Today wnd_Profess is registered with the uiProfess script and a set of buttons. These are Accept and Refuse in the centre, the close button, and the four left-hand buttons 1001 to 1004, all wired to OnClickBtn. That covers the two parties to a profession but not an onlooker. The right-hand buttons under Panel/uiRootMin/Right/Buttons are not hooked up, so clicking 2001 does nothing. Nothing is registered for the list under Panel/Buttom/PanelList either, so there is no item prefab for the room's lines.

I plan to add Right/Buttons/2001 and 2002 to the same OnClickBtn handler the other buttons use, so uiProfess can tell them apart by name as it does for the rest. I will also register a List on wnd_Profess/Panel/Buttom/PanelList with a professItem row. Then I register professItem itself as an inactive prefab whose first child, Label, carries a UILabel for the line's text. Following the file's existing helpers means the list spawns rows under the Controler child as item1 and onward. I should probably check that uiProfess really fills rows that way, and that the server side broadcasts the cheer.

A test should have B profess to C, with A watching, and pin down several things. LabelTo names C, and NR reads "p08professB professes love to p08professC." After A clicks 2001, Controler/item1/Label shows "p08professA cheers for p08professB and p08professC."